The private helpers behind the building import dialog (north direction, the project file, the checksum, the construction check and the origin record) have generic names such as Nordrichtung, Pruefsumme, ProjektdateiEntfernen or Standpruefung. Many of them read exactly like the keys of the dialog state they are wired to, and they are easy to confuse with similarly named members elsewhere in the class. The helpers should carry names that show they belong to the import workflow, so the wiring and later additions stay readable and unambiguous. Behaviour must not change in any way.

Right now the import side of this class has a set of private static helpers whose names say only what they compute. Nordrichtung builds the GebaeudeNordrichtungDaten from the abbild and the Einfuhrzusatz. NordrichtungSetzen rereads the file and sets NordwinkelVorgabeGrad. Flaechenrichtungen lists the compass directions of the surfaces. ProjektdateiLesen and ProjektdateiEntfernen attach and drop the project file. Pruefsumme hashes the file. Standpruefung compares U-values between the own and the opposing building. AufbauquelleWaehlen records the chosen construction source, and HerkunftSchreiben writes the origin rows.

The trouble is in the wiring. The dictionary that feeds the dialog uses keys like nameof(GebaeudeImportzustand.NordrichtungSetzen), nameof(GebaeudeImportzustand.ProjektdateiLesen), nameof(GebaeudeImportzustand.ProjektdateiEntfernen) and nameof(GebaeudeImportzustand.AufbauquelleWaehlen). The lambdas next to those keys call local methods with exactly the same names. Reading such a line, it is not obvious whether the state member or the local helper is meant. A bare Pruefsumme next to MehrzonenuebernahmeCtrl.Pruefsumme invites the same confusion. This class probably grows further, perhaps across more than one file, so generic names like these are also likely to collide with future helpers for other dialogs.

I am giving the helpers a prefix that names their area instead of moving them into a separate class. A new type would mean passing Einfuhrzusatz and the abbild around differently, and it would touch the captured locals in the wiring lambdas, such as the out abbild in the north-direction setter. That is more churn than the problem deserves. Renaming keeps every signature, every out parameter and every body as it is. Most helpers get the prefix Einfuhr. Standpruefung becomes AufbauStandpruefung instead, because what it actually checks is the construction of the surfaces, not the import as such. That also sets it apart from the Einfuhr helpers that merely call it. AufbauquelleWaehlen already begins with Aufbau, but it still gets the Einfuhr prefix like the other handlers wired to dialog keys, since it also shares its name with a state key.

The renames have to be followed through at every call site. Inside this file, EinfuhrProjektdateiLesen first calls the renamed entfernen helper and then AufbauStandpruefung. EinfuhrHerkunftSchreiben passes EinfuhrPruefsumme(datei) into the GebaeudeQuelle. In the file that builds the dialog, the Lesen handler, the Zuordnen handler (for Meldungen) and each of the north-direction and project-file entries need the new names. The nameof keys on GebaeudeImportzustand must stay untouched, because the dialog looks its members up by those strings. I still need to search the project for any other callers of the old names, including a possible caller of HerkunftSchreiben that the wiring hunk does not reach, and for any reflection or string-based lookups of these method names.

Edge cases are few because nothing changes logically. The null-abbild paths still return null or the unchanged zeile. Pruefsumme still returns an empty string on IOException or UnauthorizedAccessException. EinfuhrAufbauquelleWaehlen still returns the existing Projektdatei when nothing was read or the key is foreign. The nullable results are still forced with the null-forgiving operator in the wiring, so that behaviour stays as well.

For verification, the build itself catches any missed call site, since these are private static methods. Beyond that, a test should pin down that the dialog's Funktionen dictionary still maps each GebaeudeImportzustand key to a working delegate. For example, invoking ProjektdateiEntfernen should still clear Projekt and Gegen, and NordrichtungDaten should still return null-free data once a file has been read. Existing import tests should pass unchanged.